The reflection and hover-detection code in the ShieldRestyler inventory patch has small inconsistencies. It repeats binding-flag sets, declares a null with a cast, and adds a needless vector cast. I want it tidied for readability with no change in behaviour.

When the Position property is missing, the code falls back to looking up the `<Position>k__BackingField` field on the element type. That lookup spells out Public, NonPublic and Instance by hand, even though a `flags` value is already used for the property lookup just above it. The hover loop declares `hovered` as a cast null through `var`. It also casts `Input.mousePosition` to `Vector2` before calling `RectTransformUtility.RectangleContainsScreenPoint`. Neither is wrong, but each is noise.

I'll pass `flags` to the backing-field lookup so the two lookups share one binding set. This only keeps behaviour if `flags` is Public | NonPublic | Instance. It probably is, but I need to check its definition before relying on it. I'll declare `hovered` with its explicit `ItemDrop.ItemData` type. I'll drop the cast and let Unity's implicit Vector3-to-Vector2 conversion pick the same overload. No other code needs to change. A quick in-game check should confirm that hovering an item still resolves it and that the backing-field fallback log still appears when expected.